On Mono, when a competitor is looked up by number and the page selects that row's record cell before opening the record edit, the cell that was selected before stays selected too. .NET leaves only the new cell selected because MultiSelect is off. The record-edit action can then act on the wrong competitor. Programmatic selection should leave exactly one selected cell on both runtimes.

In this page, two places find the matched row by competitor number, set dataGridSubRight.Rows[index].Cells[6].Selected to true, and then call OnClickButtonEditKiroku. Under .NET, setting Selected with MultiSelect off deselects the old cell. Mono's DataGridView does not do that, so SelectedCells can hold both the old and the new cell. The edit handler probably reads the selection, so it may pick the stale competitor. A test worked around this by clearing dataGridSubRight itself before calling OnClickButtonInputKiroku.

I'll call ClearSelection() on the grid right before each of these Selected assignments. That is simpler than trying to deselect only the previous cell. The same pattern appears in sibling pages on dataGridMain and dataGridSubRight. There, when the current column comes from SelectedCells[0].ColumnIndex, the index has to be read before clearing, since afterwards the collection is empty. Once this is done, the test workaround should come out, so the test proves that the page leaves a single selected cell and edits the competitor it looked up.